The conversion test drives the converter class directly. It builds a fresh settings object and passes the conflict mode, output folder and progress callback by hand. So it never exercises what happens when a user adds a file and presses Convert in the main window, and regressions in that path go unnoticed. The test should cover the same route the Convert button takes and still check the results and the progress reports.

Right now the test constructs the converter with a new `EncoderSettings()` and calls `ConvertAsync` with the source, mode, output folder, `ConvertConflictMode.Overwrite`, a false delete flag and a progress lambda. The wiring the UI does is skipped entirely: reading global preferences, adding dropped files to the track list, picking the conversion combo item and choosing the output folder. I want the test to go through `MainViewModel`, built with the encoder settings from `ServiceLocator.Instance`, and call its `ConvertAsync`, which probably reads the conflict mode and delete-source choice from `HacGlobal.Instance`.

So the test sets those globals first: `ClearTracklistOnAddFiles` true so earlier state does not leak into the list, the conflict mode cast to int as Overwrite, and `DeleteSourceFiles` false. It then configures the view model's progress action, turns off `OutputToSamePath`, and points `OutputFolder` at the temp output. Files go in through `AddFilesFromDrop`, and the conversion item is chosen by matching `Mode`. Because these globals are shared, other tests could be affected; that still needs a look. The assertions on the single result, its success and the progress list stay unchanged. Two new usings are needed, for the bootstrapper and the view models.